Once a first-person round has been played, the field keeps the shorter first-person generation limits for every later round, even normal ones. The ground generation distance and row count should go back to the inspector-configured values each round, so that only first-person rounds are affected.

Right now FieldManager.RoundStart overwrites zLimit, farthestZLimit and numRows with the flip values whenever MasterManager.isFirstPerson is true. Nothing ever puts them back, so the serialized inspector values are lost for the rest of the session after the first first-person round, and later normal rounds generate too little ground. The existing comment already admits this. I plan to capture the three values in Start, which runs before any RoundStart event is raised, and reset all three at the top of RoundStart before the first-person check. First-person rounds then override them exactly as they do now.

Keeping the cached copies in this component is simpler than keeping a separate "current" set of variables, and it leaves every reader of zLimit and farthestZLimit untouched. MarcherManager has the same leak with zLimit and numRows, so it gets the same fix. A test should play a first-person round followed by a normal round and check that the limits return to their inspector values.